Two project-handling problems need fixing. When a project with layers is open and I create a new project, the map empties but the layer tree still lists the old layers, so the tree no longer matches the map. Separately, opening a saved project with Abrir leaves it flagged as having unsaved changes, so I get asked to save something I have not touched. After a new project, the layer tree should be empty like the map. A freshly opened project should count as unchanged, while loading a layer into it afterwards should still count as a change.

Today frmNewPROY, after validating the file name, only sets the main window title to the new project name before closing. Nothing rebuilds the layer tree or the calculation tree, so both keep showing the previous project. I want it to call the main form's CrearArbolCapas and CrearArbolProyACT there. Rebuilding has a trap, though. CrearArbolCapas clears ArbolCapas.Nodes while a node may be selected. Removing the selected node makes the tree select the next one, and that node's tag may name a layer that no longer exists. So I clear SelectedNode before calling Nodes.Clear.

For the spurious change flag, my guess is that the overview redraw in SAIGView causes it. It switches layer visibility off and back on, and that probably sets CamCONF, which probably feeds Proyecto.Cambios. I will save CamCONF at the start of that routine and restore it at the end. Toggling something and putting it back is not a real edit. I am not suppressing change tracking in general, because loading a real layer has to keep marking the project as changed.

In the project tests, one test loads two layers, selects the first node, clears Proyecto.Cambios so no save prompt appears, and starts a timer. The timer fills tbNomProy in the open frmNewPROY and presses btOK. The test then checks that ArbolCapas has no nodes. Selecting a node beforehand exercises the selection trap. A second test saves a project and closes it. It opens the project through mnuAbrProy, answering the file dialog with VentanaPrincipalTests.ResponderArchivo, which has to become Friend so this test can use it. It then checks that Proyecto.Archivo matches and Cambios is false, and that loading one more layer sets Cambios.